The search server's console form is hard to read and maintain. The Start and Stop handlers call server-host members whose names say nothing about what they do. The output label's caption comes from an opaque call into the client connection library rather than plain text. I want the form to read clearly: descriptive member names and a plain "Server Output:" caption, with start and stop behaving as they do now.

Right now `StartButton_Click` calls `FtpServerHost.cbc()` and stores the returned thread in `FTPClientThread`. The stop path clears `ftpSessions`, aborts that thread, then wraps `FtpServerHost.cbd` in an `FtpInvoker` delegate and invokes it. Nothing in those names tells a reader that one starts the client thread and the other shuts the host down. The output label gets its text from `BrameRia.Connection.LocalizedText.cc381ffa3ede662f("", 1382700697)`, whose meaning is unclear. That ties this form to the client connection library for a single caption.

I'll rename the host members to `StartClientThread` and `Shutdown`. The declarations in the host class and any other callers must be renamed with them, and I still need to check those. `Shutdown` must keep a signature that matches `FtpInvoker`. Adding comments beside the old names would leave every other call site just as cryptic. For the label, a literal "Server Output:" matches how `statusLabel` is already set with plain strings such as "Server Status: running". A check should confirm the project builds, the label reads "Server Output:", and start and stop still toggle the status text and the Start button as before.